The widget box has two problems. First, it still refers to the old project class, so it no longer picks up the designer's current project after the project type was renamed. Second, it tries to parse every file it finds in the widgets folder as a widget, even files that are not widget XML, and then throws that work away. The panel should follow the current project, read only actual widget files, and show a fresh list each time it refreshes.

The project type is now `GTTProject`. `AssetBrowser` and the project settings control are moving to it too. The widget box still declares `_Project` as the old `RALVAVELProject` and casts `DataContext` to it in the data-context handler. It also builds a throwaway project of that type when it creates a widget group. All three have to switch, or the `as` cast yields null and the panel never sees a project.

In `RefreshTree` the loop over widget files calls `LoadWidget(fn)` on every file before it checks whether the path contains "Widgets" and ".xml". So stray files get parsed, which is wasted work and probably a source of errors. Only entries that pass the filter are ever added to `Source`. I'll move the `LoadWidget` call inside that check so only files that are kept get parsed.

`ItemsSource` is also assigned the `Source` collection itself. I'll hand it a `ToList()` copy instead, so the tree binds to a fresh snapshot on each refresh. That probably also makes the tree notice the change when `RefreshTree` runs again.

To test this, put a non-XML file in the Widgets folder and check that it isn't loaded and doesn't appear. Then check that a second refresh after adding a widget shows the new entry.